The discovery receiver code is hard to follow because several of its local names mislead. The two buffers passed to the UDP connection-reset ioctl are named as if they held "true" and "false", yet both are four zero bytes and really serve as the input and output buffers. The loop variable over the machine's own IPv4 addresses and the client pulled from the receive callback's state both carry "srv" names, suggesting a server's address rather than a local interface or the receiving socket. I want these names to say what they hold, with no change in behaviour.

StartReceivers walks the addresses from ServerMgrForm.GetLocalIPv4Addresses and, for each IPv4 one, builds two sockets. One is bound to that address on MulticastPort with address reuse on. The other is bound to the same address on port 0, and its multicast interface is set to that address. Any socket already in sessions or usessions for the address is closed first, and both new sockets are started on OnReceiveSink with a state array holding the client, its local endpoint and a flag for fixed versus ephemeral port. OnReceiveSink takes the client from that array, ends the receive, hands the datagram to HandleDiscoveryDatagram and re-arms on the same client.

The names are the trouble. bytes_true and bytes_false are both new byte[4] and never written, so both hold zeros. They are simply the input and output arguments of IOControl with SIO_UDP_CONNRESET. A reader seeing "bytes_true" as the input could think reset reporting is being switched on, when the buffer holds zero. srvIP is each local interface address the sockets bind to and key the two tables by, not a server's address. In OnReceiveSink, srv is the UdpClient that received the datagram, which could be either the fixed-port or the ephemeral socket.

I keep this to renames: inBytes and outBytes for the ioctl buffers, localIp for the loop variable, receiveUdpClient for the client in the callback. Another route would be to keep the odd names and add comments, or pull the zero buffer into a named constant holding the intended value. Comments next to misleading names still leave the names wrong wherever they are used. A constant changes how the value is built, which I want to avoid in a step meant to change nothing. Renaming by role (input versus output) states exactly what the arguments are, without suggesting a value.

All of these names are local to StartReceivers or OnReceiveSink, so the rename stays within the two methods. The keys in sessions and usessions are still the same IPAddress objects, so lookups and replacements behave as before. The state array keeps the same three elements in the same order, which OnReceiveSink depends on when it casts state[0] and state[1]. The buffers are still two distinct four-byte arrays shared by both sockets of every address, as now. The AddressFamily check, the close-and-replace logic, the bind, the broadcast and multicast options and the exception handling stay the same. unicast_ep, local_ep, s and us keep their names. Those are less misleading and renaming them would widen the change without clear gain.

Nothing outside these methods should need to change, since none of the renamed identifiers are fields. I should still search the file for any leftover use of the old names, in comments too, so no explanation refers to srvIP or bytes_true after the rename. The comment explaining the ioctl and its effect on OnReceiveSink stays correct as written.

As this is meant to preserve behaviour, a test should show the receivers act exactly as before. After StartReceivers, each local IPv4 address should have one fixed-port socket in sessions and one ephemeral socket in usessions. A second call should replace both rather than add more. A datagram sent to either socket should reach HandleDiscoveryDatagram, and that socket should keep receiving afterwards. A build with the existing tests passing probably covers most of this, since a renaming slip would most likely fail to compile.